Several variable and field names in the MimeBex code say something other than what they hold. The dealer field holds card ranks but is called "cards", and a "highest" variable tracks the lowest rank. Rename them so the names match the contents and readers aren't misled.

In this deal configuration class the private field m_DealerInvalidCards is a List<CardData.RANKS>. It is filled by parsing each string in config.dealerInvalidCards into a rank enum, so it holds ranks, not cards. I'm renaming it m_DealerInvalidRanks everywhere it is used: the declaration, the property getter that returns it, and the reset and fill loop in the config-loading method. The public property that exposes it and the config's dealerInvalidCards key stay as they are. Renaming those would reach serialized data and other callers, and this is meant as a naming cleanup only, with no change in behaviour.

The same cleanup covers a few other names. In the straight-flush check, "highest" actually keeps the lowest non-wild, non-ace rank, so it becomes "lowest". The sprite lookup's "id" parameter becomes "index", and the shuffle helper's working copy becomes "remainingList". Since nothing should change in behaviour, I'd lean on the existing build and tests and check that the code still compiles.